The launcher only works when it is started from its own folder. Run from anywhere else, for example from a shortcut with a different working directory or from a shell in another folder, it fails to find Basic4ppc.dll and reports an error instead of opening. It should find the library that sits next to it, wherever it is started from.

Right now the launcher calls Assembly.LoadFrom("Basic4ppc.dll") with a bare file name. LoadFrom resolves that against the process's current working directory, not against the launcher's own location. So the load only works when the user happens to start from the install folder. Otherwise it throws and lands in the catch. I'll build an absolute path instead: take the executing assembly's CodeBase, turn it into a Uri and take its LocalPath so the file: URL becomes a normal path, then Path.GetDirectoryName, then combine with "Basic4ppc.dll". That needs System.IO. I'm avoiding Environment.CurrentDirectory since it is the same problem. I'm going by CodeBase because it gives the launcher's own file location. Going through LocalPath should probably also handle spaces and escaped characters in the path.

The test should start B4P.exe under mono with a temporary, unrelated working directory. It then checks that the process maps Basic4ppc.dll from the app folder, polling /proc/<pid>/maps for a while. After that it kills the process and deletes the temporary folder.